The food-tab test for an S3 failure breaks the S3 endpoint before the phone even boots, so login and the pager setup run against a dead storage endpoint too. That is not the case we want to check: a user who is already logged in whose file fetch fails. The SDK's retries also make the failure slow. The test should break S3 only at the moment the food tab opens and fail fast. It should still prove the error message appears and the tab stays usable afterwards, without waiting on a second slow failure.

Right now the test reads AWS_ENDPOINT_URL_S3, points it at an unreachable local port, and only then calls FoodTab. So everything FoodTab does runs with S3 broken: Phone.Boot, login, and the wait for "ViewPager #pager". Anything in that path that touches S3 either fails or stalls, and the test no longer isolates the food tab's error handling. The failure is also subject to the SDK's default retry behaviour. That probably stretches each failed request and puts pressure on the stopwatch check that follows the "Homework" tap.

I want the override to land after login but before "page 2". The cleanest way is an optional Action on FoodTab, invoked right after the pager appears. Other callers pass nothing and keep their current behaviour. Inside that callback I save the old endpoint, set the bad one, and set AWS_MAX_ATTEMPTS to "1" so a single attempt fails quickly. Saving the endpoint inside the callback means the variable starts as null and is captured lazily. The finally block restores the endpoint and clears AWS_MAX_ATTEMPTS, so later tests see a normal environment.

The last step currently taps "Video Lessons" and waits for the "Failed to get the files" message a second time. That repeats the slow path and checks the error again rather than usability. To prove the tab still works, it is enough that the tap is accepted and starts a load. So I assert that the screen returned by the tap contains the loadingOverlayText "Loading files..." and do not wait for it to finish. The earlier assertions stay as they are: the screen still starts with the Food activity and has no lingering overlay after the first error.